The closure classes `dom<e>` and `dta<e>` inside `Container` can only be built with a parameterless constructor and then have their `@this` field assigned afterwards. They should take the view model they capture when constructed, like the neighbouring closure classes. Then no instance exists without its captured state.

Right now `dom<e>` wraps a `WorkspaceViewModel` and `dta<e>` wraps an `ObjectElementViewModel`. Both are sealed `FSharpFunc<e, Unit>` subclasses with a single public `@this` field and no declared constructor. Any creator has to use object-initializer style or assign the field by hand. If it forgets, `Invoke` runs against a null view model. Related closures such as `ChangeViewChoiceHandlerBody`, `ReloadAfterIndexing`, `BindIndexTranslations` and `drw` are getting constructors that take every captured field, so these two should match.

I'm adding an internal constructor to each that takes the view model and stores it in `@this`. I keep the field public, because other code probably still reads it. Declaring this constructor removes the implicit parameterless one. So every place that creates `dom` or `dta` has to move to the new constructor, and I still need to find those sites. A build check is the main test: nothing should compile against the old parameterless form, and each instance should carry the view model it was given.